Player positions are expressed through several overlapping enums and constant sets, such as E_POSITION, ePlayerCategory, FootballerPosition, M_FOOTBALLER.POSITION_ID and Consts.PositionId. Each screen compares position IDs its own way. We want a single shared position type used everywhere, so FW/MF/DF/GK checks stay consistent and easier to maintain.

In this panel, setHelperPosition takes an E_POSITION and switches on exactly one of the four frames (FW, MF, DF, GK) by comparing against E_POSITION members. It then casts the value to int as position_id. Other screens compare position_id against their own constant sets for uniform numbers, colours and kit choice. I want one type shared by all of them, so I'm adding a global PositionId enum: NONE = 0, FW = 1, MF = 2, DF = 3, GK = 4. Its doc comment says these numbers match Player.Category and EntireTraining.ResultPattern.

The int cast only holds if the old E_POSITION numbering is the same as the new enum's. That still needs checking, and so do the callers passing a value into setHelperPosition. Any other position, NONE included, must keep hiding all four frames. The COMMON.Extension import looks unneeded, so I'm dropping it, but the file still has to compile. Elsewhere, switches on the raw position_id cast PositionId to A.u. A test should check that each ID shows the right frame and uniform number.